On the second-unit print line without price per work (Report_Wydruk__2_Pozycja_bez_WyrCen_2), reading the line back stores the unit and conversion factor into the first-unit fields, not the second-unit ones. This corrupts the base unit data and leaves the second unit empty. The line's unit, factor and price should all land in the second-unit fields, as the Pozycja_2 line already does.

Right now Read() in Report_Wydruk__2_Pozycja_bez_WyrCen_2 takes the unit text at column 82 into Jemi1.Jednostka_miary and the factor at 88 into JeMiW.Przel_jedn_miary_String. Only the price at 97 goes into v_cena_2_na_wydruk. The comment above the method even states this difference from Report_Wydruk__2_Pozycja_2, as though it were intended. But this line prints the second unit, so the read-back should mirror it. Writing into Jemi1 and JeMiW overwrites the primary unit and its factor with the second unit's values. I'm fixing this by pointing the two reads at Jemi2 and Przel2, keeping the same column positions and widths. The ValStr format should come from Jemi2.FormatJednostka_miary to match. I'll also rewrite the comment so it says the line matches Pozycja_2 instead of describing the bug.

The same copy exists in the tableFenterenLink64 reports (Zestaw_jalbetow_OLD and Zestaw_jalbetow_i_stanow_PRP_1) and needs the same fix. Other reports probably need a look too. A test should read a printed second-unit line and check two things. Jemi2 and Przel2 should receive the values. Jemi1 and JeMiW should stay unchanged.